A few helper methods in the PPTWCF service class carry dead weight. One vehicle-ID lookup checks whether the value is null and then returns null anyway. The Euclidean distance helper first sets its result to -1, then overwrites it. updateTimeFromTheLastStationColumn builds a string that is never read. I want this noise gone so the methods are easier to read and review, with no change to what any of them return or do.

The vehicle-ID lookup queries for the item whose number equals Vname, projects to a nullable int with FirstOrDefault, and then runs "if id != null return id; return null". Both branches return the same value, so returning the FirstOrDefault result directly behaves the same. GetEucledianDistance sets dist to -1 and overwrites it on the next line before returning. The -1 is never observable, so returning the computed expression gives the same value. In updateTimeFromTheLastStationColumn, Fname starts empty and is later set to the two travel Stationnumber values joined by a space. From what I can see it is never read afterwards, which suggests it was debug leftover. I still need to confirm there are no other uses further down the method before I drop both the declaration and the assignment. The Stationnumber reads are plain property reads, so removing them loses no side effects.

I am deliberately leaving the surrounding logic alone. That includes loading whole tables with ToList, the repeated GetIDOfVehicle calls inside the Where lambdas, and First(), which throws when nothing matches. Changing any of those would alter behaviour or performance, and that is outside a pure cleanup. No callers need to change. A test should pin down three things. The ID lookup returns null for an unknown vehicle and the ID for a known one. The distance helper returns the same values as before, including 0 for identical points.